Two helper methods have misleading names. `TemperatureCoefficient` actually returns a gas density in kg/m3, computed from molar mass, absolute pressure and temperature. `SelectBaseLoadByRange` picks a shell length from a diameter range. Rename both to match what they compute, and update the calculation code that calls them, so readers stop misreading these steps.

In the evaporation calculation, Result[10] is filled by calling `EvaporatorFormulas.TemperatureCoefficient(infSlt[6], Result[2], infSlt[2])`. That formula returns (M·P)/(0.0038·(273.15+T)²), rounded to 4 places. Its doc comment already says the unit is kg/m3, so the value is a density, not a coefficient. Further down, PT[5] is set to the larger of fr2 and ftA, and then `TankCalculator.SelectBaseLoadByRange(PT)` runs. The table code in TankCalculator works from DblCalcData[5] (e.g. 3000 at ≤1000), which fits choosing a shell length by diameter. Renaming to `GasDensity` and `SelectShellLength` makes the names say what the methods do.

This is a pure rename: the arguments, formula and rounding stay the same. I also want to fix the cross-reference comment in TankCalculator that names the method being renamed. I still need to search the whole solution for any other callers of the old names. For a test, I would check that Result[10] and the PT values are unchanged for the same inputs, including the inclusive 1000 bound.